In the Flex3 settings view code, several local variables that hold navigation objects are all named `obj`. This happens both in the methods that sync error visibility for the compound transfer tab and the compound/tips columns tab, and in the code that builds the navigation list. The generic name makes it hard to tell at a glance which tab entry a given variable refers to, and it invites mix-ups during maintenance. I'd like these locals given descriptive names. Behaviour must stay exactly the same.

Right now `SyncValidations`-related code looks up an entry in `NavigationObjectList` with `SingleOrDefault`, matching on `DisplayName` against a tab header text. If it finds one, it sets `IsVisible` to whether the corresponding error string on `CompoundTransferViewModel` is non-empty after trimming. `VerifyAndSyncTipsAndCompoundAssignmentError` does the same with `TipsCompoundErrorMessage` and the compound/tips columns header. When the list is built, a `NavigationObject` for compound transfer is created, but only when `SelectedReadType` is neither Top nor Bottom. It starts expanded and hidden, with `CompoundTransferSettingsUI` as its tag. Every one of these locals is called `obj`, which says nothing about what it holds.

This is purely a readability change, so I'll rename the variables and leave everything else alone. In the two lookup methods the variable stands for "the navigation entry we found", so `navigationObject` fits. In the builder, other navigation entries are probably created nearby, so a name tied to the tab, `objCompoundTransfer`, makes clear which one is being added to `naviObjs`. I won't extract a shared helper for the two near-identical lookup methods in this pass. That would go beyond a rename and risk subtle changes, for example in how `SingleOrDefault` behaves with duplicate display names.

The edge cases stay as they are: a missing tab still leaves the method without changing any visibility, and a null or whitespace-only error still hides the indicator. Other files in the project may get similar renames, but these locals are scoped to their methods, so nothing outside needs to change. A test, if one is wanted, should confirm that the visibility flags still follow the error strings and that the compound transfer tab is only added for read types other than Top and Bottom.